The arcade mode dialog spells its "ignore time scale" option as "Ingore", both in the public field on the dialog context and in the dialog's private copy. Callers who set it have to reproduce the typo, and it is easy to misread or mistype. The option should be spelled correctly everywhere, with the same behaviour of pausing or not pausing the game. The same cleanup applies to the misspelled "cancelled" flag in the challenge continue dialog.

Right now ArcadeModeDialogContext exposes a public bool IngoreTimeScale. ArcadeModeDialog copies it into a private ingoreTimeScale in Show. When the flag is false, the dialog sets Time.timeScale to 0 after starting its tween, and sets it back to 1 in both Close and OnDestroy. The logic is fine. Only the spelling is wrong, so I am renaming the context field to IgnoreTimeScale and the private field to ignoreTimeScale, and I am leaving every condition and assignment exactly as it is. While I am at it, I am also renaming isCancled to isCancelled in ChallengeContinueDialog. That one is a private field, so it is a purely local change.

The context field is public, so any code that builds an ArcadeModeDialogContext and sets IngoreTimeScale will stop compiling until it is updated. I still need to search the project for every assignment and fix each one. If one of those assignments lives in a serialized asset rather than in code, the value might be dropped silently, so I will check for that too. No test is really needed beyond a compile. A quick check should still confirm that opening the dialog with the flag unset pauses time and closing it restores time, and that setting the flag leaves time running.